Today, applying a constraint to a parameter does nothing. After a value is set and its constraints are applied, the displayed value does not show the parameter's decimals. Setting F701 does not convert its dependent parameters to the new unit. The front end should show correctly scaled values. Changing F701 should convert its dependents once per new value, and applying the same value again should not convert them a second time.

ApplyConstraint is empty right now. It reads attribute.Parent.Id and then returns, so nothing reacts when the host applies a parameter's constraints. UpdateF701DependentParams already exists, and it is guarded by F701Done. While that field is empty the update may run, and once a conversion succeeds it is set and later calls do nothing. Nothing ever clears it, so a second, different F701 value could never convert the dependents. I mean to act only when the parent is F701 and the attribute is "Value". If the hex form differs from F701Done, I clear F701Done and call the update. This keeps repeated applies of the same value idempotent, so the dependents are not scaled twice.

For every parameter I also refresh DisplayedValue from Value through GetDisplayValueWithDecimal, skipping parameters where either attribute is missing. The example front end must now call ApplyConstraint after SetValue. The doc comment on F701Done needs the new clearing rule. Tests should check the decimals of ACC, F415 and FH, and that a double apply leaves tHr, F173, F185 and their limits converted only once.